The update and notification download paths create a WebClient and never dispose it, so its connection and handles linger until garbage collection. Each download should release its client as soon as it finishes or fails, the same way other resource leaks in the app are being cleaned up.

Both download blocks declare `var w = new WebClient()` inside a try, set `ServicePointManager.SecurityProtocol` to TLS 1.2, and then download. Nothing disposes `w`, so every check holds the client and whatever it opened until the finalizer runs. Other files show the same kind of cleanup: registry lookups now reuse the one opened key and close it instead of opening a second one that leaks.

I'll turn each declaration into a `using var` declaration. The client then lives until the end of its try block and is disposed on success and on exception. An explicit Dispose call or a finally block would add noise, and a wrapping using block would shift the indentation. The catch handlers stay as they are. The process-wide TLS setting is independent of the client's lifetime. A test should confirm that a failed download still reaches the existing catch and that a successful one still writes the file to `CarpetaAplicacion`.